In the first patrol wave only one soldier behaves properly. When both soldiers are hit, their reactions seem to get crossed or lost. The soldier that patrols should play its hit and first-reaction animations. The soldier standing idle should play its own second hit reaction. After that, every soldier should stop patrolling and start attacking, and each one should actually fire at the player on its own. Today the second soldier does not reliably do this, so a wave is much weaker than intended. Waves should also appear by themselves after a short delay, with no manual trigger.

The current patrol test only looks at the first soldier from first_wave(). It checks that this soldier starts at route[0] and reaches route[1] after a second. It sends hit_play_2 and checks that being_react is set and that the animator reaches first_reaction_state. Then it checks that enemy_movement2 is off and enemy_attacking_1 is on. The second soldier is never hit or checked, so the test could not catch the second soldier failing to react to its own hit or never shooting. I suspect hit handling or shooting state is shared between soldier instances instead of kept per soldier, but I still need to confirm that in the soldier scripts.

I'll extend the test to cover the whole wave. wave[0] is the walker and wave[1] is the idle soldier. Both get hit_play_2 in the same frame, because that is when shared state would leak between them. Then the test expects the walker to reach hit_state and first_reaction_state and the idle soldier to reach hit_state_2. It asserts on every soldier that movement is disabled and attacking is enabled. After letting the engine run for a while, each soldier must reach shooting_state and raise enemy_alarm_manager.bullets_count_enemy compared to the count just before. The counter is global, so I compare against a fresh snapshot taken for each soldier. A single total could hide one soldier that stays silent.

The helper that spawns the other wave type currently calls find<Wave_manager>().show_enemy() directly. I'll replace that with running the engine for half a second, so spawning goes through the wave manager's own timing rather than a forced call. I need to check that the spawn delay fits inside that time. The fix itself belongs in the soldier and wave scripts.